When an EFD-Reinf event's batch fails to go out, the event stays "Aguardando envio", but its XML has already been generated and has a file row. Today the form still refuses it with "Evento ainda não foi enviado." and the process stops, so the user cannot reach the XML that was produced. The form should block only pending events that have no generated file. Separately, in the loop that writes rows to eventos_reinf, the variables read from list columns 8, 10 and 13 are named against what they hold. Those names should match the columns they feed.

The check near the end of this method stops on any status of "Aguardando envio". That made sense while a pending event always meant nothing had been produced. Now the send routine returns "500" when there is no batch id, and the callers treat that as a failure, so the event stays pending after its XML is written. The pending status alone no longer shows whether there is a file to work with. xIdArquivo does, because it is filled from the event's file row. So I keep the message but show it only when the status is pending and xIdArquivo is empty. An event with no file still gets the same message and exit. A test should pin both sides: a pending event with a file row goes through, and one without a file row still shows "Evento ainda não foi enviado." and goes no further.

In the insert loop, vIdentificador currently comes from column 13 and vInformacao_Complementar from column 10. The INSERT then puts vIdentificador into info_complementar, and identificador gets vOrigem_Pkey from column 8. The stored values are right, but the names are wrong, and the competence code in the other part of the form now reads info_complementar as column 13 (yyyyMM). I will take vIdentificador from column 8 and vInformacao_Complementar from column 13. The INSERT will use vInformacao_Complementar, and I will fix the comment to say column 8 is the record id.

This leaves the stored values the same. info_complementar still gets column 13 and identificador still gets column 8. What changes is the meaning of the two variables, so I still need to check whether either one is read anywhere else in the method, especially vInformacao_Complementar, which used to hold column 10. A test should confirm that the inserted row's identificador and info_complementar match columns 8 and 13 of the selected item.